The statement-type names for the same statement are spelled differently from one vendor's command table to the next. Snowflake's table, for example, already refers to alter materialized view in mixed case, while this table uses all lowercase. Users who branch on ESqlStatementType for grant, revoke, explain, library, profile, role, package or materialized-view statements cannot rely on one name across vendors. Statements should resolve to the readable, mixed-case names, such as sstGrant, sstRevoke, sstExplain, sstCreateLibrary and sstAlterMaterializedView, and each vendor should report the same type as before under that one name.

This command table maps a leading token plus following words to an ESqlStatementType through addCmd. A later switch on that type builds the statement object. Several entries use all-lowercase names: sstaltermaterializedview, sstalterpackage, sstalterprofile, sstalterrole, sstcreatelibrary, sstcreateprofile, sstdroplibrary, sstdropmaterializedview, sstdropprofile, sstexplain, sstgrant and sstrevoke. Other vendor tables name the same concepts differently. Snowflake's uses sstalterMaterializedView, and several of its other alter entries, such as account, pipe, stage and warehouse, are being moved to sstAlter… names. The enum is probably being settled on one mixed-case spelling per concept, so every table that names these members has to follow.

In this file the work has two halves that must agree. The first is the addCmd registrations: alter materialized view, package, profile and role; create library and create or replace library; create profile; drop library, materialized view and profile; explain plan; grant (token 423); and revoke. The second is the case labels in the construction switch. sstRevoke and sstGrant still produce a TUnknownSqlStatement with sqlstatementtype set to gnewsqlstatementtype. sstExplain produces TExplainPlan, sstCreateLibrary produces TOracleCreateLibraryStmt, sstDropMaterializedView produces TDropMaterializedViewStmt, and sstAlterMaterializedView produces TAlterMaterializedViewStmt. If a registration and its case label named different members, the statement would fall through to whatever the switch does by default. So I rename them together and keep each one pointing at the class it builds today.

I am deliberately not renaming everything in the file. sstaltermaterializedviewlog, sstcreatematerializedview, sstdroppackage, sstdroptrigger, sstcreatedbink and the other lowercase members stay as they are. I only touch the members whose enum spelling is changing in this pass. The materialized-view rows need care. "alter materialized view log" keeps sstaltermaterializedviewlog, and only the shorter "alter materialized view" entry moves to sstAlterMaterializedView. The same goes for drop. The order of the addCmd calls does not change, so the longer "view log" phrases are still registered before the shorter ones.

One alternative would keep the old lowercase members as aliases with the same values, so older references still compile. That leaves two spellings for one statement, which is the inconsistency I am trying to remove, so the references here use the new names directly. Whether external callers need a compatibility path still needs a look at how the enum itself is changed. Some other tables also need attention. Couchbase's explain, execute and use entries and case labels move to sstExplain, sstExecute and sstUse. The Athena table's placeholder member names become real ones like sstinvalid, sstselect, sstinsert and ssthiveFromQuery. Any remaining references elsewhere in the project to the old spellings probably need the same sweep.

On edge cases: grant and revoke are registered by bare token code (423 for grant), so the rename must not disturb the plain-token fallback. The "immediate" entry is still registered before the bare execute code 440, and that should stay as it is. Since the names change but the underlying concepts do not, each phrase should classify exactly as before.

Tests should parse, for this vendor, alter materialized view, alter materialized view log, alter package, alter profile, alter role, create library, create or replace library, create profile, drop library, drop materialized view, drop profile, explain plan, grant and revoke. For each, they should assert the reported sqlstatementtype under its new name and the concrete class built. TUnknownSqlStatement for grant and revoke, TExplainPlan, TOracleCreateLibraryStmt and the two materialized-view statement classes are the important ones to pin down.